The fallback that reads one line from stdin before sending an error response no longer matches the `ReadLineAsync` return type in our build, so it breaks. It needs to work again while still waiting at most 250 ms, so a silent host never blocks the error response.

Right now the code calls `stdinReader.ReadLineAsync(timeoutCts.Token)` and converts the result with `.AsTask()`. It then bounds the wait with `WaitAsync(timeoutCts.Token)` and blocks on `GetAwaiter().GetResult()`. A null line returns null. That conversion assumes a `ValueTask<string?>`. In the configuration we build against, the `ReadLineAsync` overload that resolves probably already returns something with `WaitAsync` on it, likely a `Task`, so `.AsTask()` is the part that no longer fits. The other files get the same kind of alignment: `FolderType` flags, `UnsupportedFields.DistributionList`, `ExceptionDispatchInfo.Capture(...).Throw()`, and a plain `using` on the blob stream.

The smallest fix is to drop `.AsTask()` and keep everything else. A version-conditional branch or a hand-rolled timeout would add more code than this one line warrants. The timeout behaviour stays the same. When the token fires, `WaitAsync` should surface a cancellation exception, and I still need to check that the surrounding handler treats that as "no line". A test should pin down three things: a line on stdin is returned, a closed stdin gives null, and a silent stdin returns within roughly the 250 ms bound.